In ChatItem, the method that builds system chat lines for gacha results and shared messages keeps the formatted text in a local named `str`, which says nothing about what it holds. Give this local a descriptive name so the method is easier to read and review. Chat output must stay exactly as it is now.

Right now the method refreshes the display info on `pData` and then declares a local `str`. It switches on `chat.ChatType` cast to `GameDefine.eCHAT_TYPE`. For `SYSTEM_GACHA_2TIER` it formats the localized "UI_CHAT_SYSTEM_TWO_TIER_GRADE_ENCHANT" text with the grade colour and the item name. For the shared-message case it checks that `sharedMessage` has length 3, returns early if not, and otherwise formats the localized text from the first element using the other two. Any other type returns. After the switch the text goes to `SetMessage(index, str)`. The value is the chat message body, so I'll call it `message`.

This is a rename only. I'm changing the declaration, the two assignments and the single use in `SetMessage`, and nothing else. Every path that reaches `SetMessage` already assigns the variable or returns first, so definite assignment holds just as before. I'll check that no other local or parameter in the method is already named `message`, since a clash would break the build. A test isn't really needed here. A compile check is enough, maybe with a quick look at a gacha system chat line to confirm the text is unchanged.